The network discovery dialog, which listens for remote disk image announcements and offers to mount them, still relies on its own old descriptor type and older helper names. The rest of the app now uses the shared mounter utilities, so the dialog no longer matches them. It should decode announcements with the shared broadcast message definition and log failures through the current log-file writer. Discovery must behave exactly as before: the same validity check, the same minimum image size, duplicate suppression, and the same user prompt showing the image's name and size.

Today the listener reads its token from `cancellationTokenSource`. It builds an empty `ProxyDiskDescriptor(0L, null, IMDPROXY_FLAGS.None)` and takes `AsSpan().ToArray()` of it to get a request buffer whose length every reply must fill. It opens an IPv6 UDP socket and joins the multicast group on each local address. A join failure is logged through `DiskMountTasks.WriteLogAsync` unless cancellation has already been requested. The receive loop then reinterprets each buffer with `MemoryMarshal.Read`. It drops a message if `IsValid()` fails, if `DiskSize <= 1048576L`, or if it equals the last accepted descriptor from the same address. Otherwise it asks the user, showing the sender, `ImageName`, and the formatted size.

The cause is consolidation. The announcement format now lives in the shared `LorreVan.Utils.Mounter` namespace as a broadcast message struct. Its members have different names: `AsBytes()` for the raw view, `SignatureOk` as a property in place of the validity method, and `Model` for the name text. Logging has also moved to `WriteLogFileAsync`. Other parts of the app are already being moved to renamed entry points such as `WmiOperations.AttachWithPathsAsync` and `WriteLog`. This dialog should follow the same way instead of keeping a private copy of the wire layout that could drift from the server side.

I want to keep the structure: a fixed-size buffer, reinterpreted with `MemoryMarshal.Read<T>`. Hand-parsing fields would duplicate the layout knowledge I'm trying to centralise. The shared struct needs to satisfy a few things for this to hold. It must be unmanaged and readable that way. It must accept the same `(long, string, IMDPROXY_FLAGS)` constructor. It must define `==`, which the duplicate check relies on. I still need to confirm each of these in the library. I also need to confirm that `Model` really carries the image name the prompt used to show, and is not some other field.

Some edge cases need care. The buffer length comes from the empty message, so the short-read check keeps working only if the shared struct's size matches what servers send. Probably it does, since the library is shared with the server. `lastDescriptor` starts as `default`. A first real announcement shouldn't compare equal to that, and a default value should fail `SignatureOk` anyway, though I should verify this. The size filter stays exclusive at exactly 1048576 bytes, so a 1 MiB image is ignored. Both log calls stay fire-and-forget with a default token and stay guarded by the cancellation check, so shutdown doesn't spam the log.

Other code has to move with this. The token now comes from a field called `cancellationSource`. Wherever the dialog creates and cancels that source, probably in its load and close handlers, must use the same name, or the loop will never see cancellation. The file also needs the new `using` directive. Any other use of the old descriptor type or `WriteLogAsync` elsewhere in the project needs a look so the old type can eventually go.

A test should build a message with a known size and name and confirm that `AsBytes()` followed by `MemoryMarshal.Read` gives back an equal value with `SignatureOk` true. It should check that a buffer with a bad signature is rejected and that a size of exactly 1048576 is skipped while 1048577 is accepted. It should also check that a repeated identical announcement from the same address is suppressed, while the same announcement from a different address still reaches the prompt.